Board type and part ID names are inconsistent across the device families. Some use CEVB and EEVB, some use Timing_EEVB and Clockbuilder_EVB, and the placeholder part is spelled UNKNOWN. The Si535x API should use the same unified names for customer versus engineering boards and the unknown part that the other families use, so callers see one vocabulary.

The Si535xAPI constructor currently defaults board_type to BoardTypeID.CEVB. It rejects PartID.DEFAULT and PartID.UNKNOWN, throwing an ArgumentException built from string 844 plus the part ID. Initialize_Board also hard-sets Board_Type to BoardTypeID.CEVB before it checks Is_Offline. The enum members are being renamed project-wide: CEVB becomes Customer, and the engineering variants (EEVB, Timing_EEVB) become Engineering. The Si55xx, Si538x and Si5332 code is being moved onto the same names, so this file has to follow or it will stop compiling. PartID.UNKNOWN is also changing to Unknown, while DEFAULT keeps its spelling.

Behaviour must not change. The default board type still means the customer board, and both placeholder part IDs are still rejected with the same message. I am only renaming the references here, not adding aliases, because keeping the old names would leave the mixed vocabulary in place. Other callers that still use the old member names probably need a look too. A test should check that the default construction yields Board_Type == Customer and that passing DEFAULT or Unknown throws ArgumentException.